The guild members test step that checks what a plain member sees on the master's row is fragile. It clicks the members tab again even though that page is already open. It then expects exactly one member row after a new master joins, but the earlier "lancer" row is still on the page. The test should open the page once and pick the master's row by its ID.

Just before this step, the test already asserts on WCGGGUIWndGuildMember's rows, picking the "lancer" row by name and checking its txtId shows "ID:7010". The members page is therefore already shown. The step then clicks the MEMBER tab in WCGGGUIWndGuildInfo again and waits for isShow, which is probably redundant and may toggle or reload the page in ways the test does not intend. After that, a ZALSALIO_014_106_OnAddMember with uid 8201 and post MASTER arrives, and Assert.Single on the grid's WCGGGUIMonoGuildMemberItem children assumes the master is the only row. With the lancer row still there, that assumption is wrong, so the assertion probably fails or grabs the wrong row.

I will drop the repeated tab click and the wait, and keep the add-member receive as it is. Instead of relying on the row count, I will pass a predicate to Assert.Single that matches monoPlayerIcon.txtId.text against "ID:8201", the same way the lancer row is matched by its text. This still asserts that exactly one row belongs to the master, and it no longer cares how many other rows exist. The rest of the step stays unchanged: click that row's btnSelect, answer with the player info for uid 8201, and check that a plain member gets no kick or set-master option.